The play test for judgement windows only tries touches that arrive after a short note's time, so early touches are never checked. A touch that comes before a note should be judged too, by how far the note still is from its key, and at the first speed it should get the same great, cool, good and bad windows as an equally late touch. Without this, a broken early judgement goes unnoticed.

Today JudgementWindowsAfterTheNoteTime gives every short note a positive lateness taken from late by n % 4, and it touches long and link notes on time. It then counts how many notes fall into each window and compares those counts with nGreat, nCool, nGood, nBad and nMiss. Only the after-the-note path is exercised. Judging before the note depends on the note's flight toward its key, which probably needs the short-note prefab to actually move, and that is why the host's ShortNotePrefab entry now gets a flight set-up. I want the same test to cover both sides instead of writing a second near-copy.

I am flipping the sign on alternating blocks: n % 8 < 4 stays late and the other block becomes early by the same amount. The count then compares Math.Abs(lateness(n)) with late[k], so the expected tallies depend only on the size of the offset. That pins down that, at the first speed, an early touch lands in the same window as a late one of equal size. It also needs a guard. If the chart's short notes happened to all land in late blocks, the test would quietly check nothing new, so I assert that some note has negative lateness. Long and link notes stay at 0 and still count as great. The accuracy bounds stay as they are.